The Label control draws and sizes itself wrongly in several situations. Constructing it with one icon and a null second icon leaves it counting no icons at all. Asking it to size itself to its text, with two icons at the first alignment level, makes it wider than needed. Ellipsised text may not reach the right edge. The icon may not sit vertically centred in a taller label. A caller's own enabled text colour may not be kept. A transparent label with no parent may not draw its text. All of these should behave correctly, with tests to pin them.

The clearest fault is in the image setters. Setting Image, SecondImage or ThirdImage to null always takes one from ImageCount, and only the clamp keeps the count from going below zero. So the constructor that takes two images, given an icon and then null, first sets the count to 1 and then drops it straight back to 0. I will decrement only when an image was actually set in that slot. That is better than leaning on the clamp or special-casing the constructor, because the setters then stay honest for every caller. The same guard goes into all three setters.

The sizing test currently expects RecalculateSize with two icons to give 44 plus the text width plus 1 plus 38. At Level0, though, the 44-pixel indent already holds the icons, so the extra 38 counts them twice. The expectation should become 44 plus the text width plus 1, and the size calculation has to agree with it.

Several painting behaviours probably need attention in the paint code too, and I'll check each one. Text that doesn't fit and has EllipsisWord set should have its textRectF end exactly at ClientSize.Width, so the ellipsis shows at the edge. With the default MiddleLeft alignment and a height of 60, the icon should cover pixel (3, 30) and not (3, 8). An EnabledTextColor the caller sets must survive painting instead of being replaced by the skin colour. A transparent Label with no parent must still paint its text in the commercial enabled colour, with no parent background to fall back on. I'll add one assertion per case, plus an ImageCount check on the two-image constructor with a null second image.